The statistics turn class has local variables whose names say nothing useful. One list is called only by its container type, though it collects the regions of this nation that one attacking player hit. A variable called "player" holds a statistics record rather than a player. That makes the attacked-regions logic and the loading code harder to read and easy to misread next to the separate player id. I want these locals renamed so they describe their contents, with no change in behaviour, to match the naming clean-up going on elsewhere in the project.

In the method that builds the per-player map of defended regions, a single BetterList<RegionId> named _betterList is reused across the loop over other players. For each attacker it gathers the ids from _regionAttacked, skipping any already present. If it is non-empty, it stores an array copy in _tmpRegionDefended under entry.Key, and then it is cleared so one attacker's regions do not leak into the next. The name only repeats the type, so a reader has to trace the loop to learn what it holds. In the loading loop over _dicPlayer, _player is a freshly built StatisticsPlayer filled from each entry and stored in pStatPlayers under _playerID. Next to _playerID, the name suggests a game Player object, which it is not.

I will rename _betterList to defendedRegionIds and _player to playerStats and change nothing else. The code might tempt me to go further, for example by allocating a new list per attacker instead of calling Clear, or by merging the null check into the parse step. I avoid that because it would change allocation or control flow in a task that is only about readability. The comments on reuse and clearing stay correct under the new names, so they can stay.

Every use must be renamed consistently. That means the Contains, Add, size check, ToArray and Clear calls in the first method, and the construction, fromDictionary call, null check and final assignment in the second. I still need to check that neither new name clashes with a field or another local in these methods. The same kind of renaming is happening in other classes in this pass, but nothing here depends on them.

Since behaviour must not move, tests should pin down the existing contract. The defended-regions method returns null, not an empty dictionary, when no other player attacked. A region attacked twice by the same attacker appears once. Regions from one attacker never show up in another attacker's entry. Loading statistics from a dictionary produced by toDictionary restores the same per-player entries and overwrites existing ones with the same id.